In the camera-follow script, the local that holds the result of looking up the "WD" object is named `gameObject`. That hides the component's own inherited `gameObject` property inside `Update` and `LateUpdate`, so a reader can easily think the camera is reading its own position rather than the player's. Other scripts that look up "WD" give it different names again. The variable should make clear that it holds the WD object, named consistently across scripts, with camera behaviour left exactly as it is.

Both `Update` and `LateUpdate` call `GameObject.Find("WD")` and store the result in a local called `gameObject`. That is legal C#, but it hides the inherited MonoBehaviour property of the same name. Expressions like `gameObject.transform.position.x` look as if they refer to the camera's own object. They actually refer to the followed WD object, while `transform.position` right beside them is the camera's own. The logic depends on that difference: `Moving` is set for -2.2 < x < 0, `Moving2` when x < -2, `Moving` again when `Moving2` holds and -2.5 < x < 2.4, and the lerp in `LateUpdate` pulls the camera's x toward WD's x. So the hidden name makes the code misleading exactly where it matters.

I'll rename the local to `WD`, after the object it finds. That is clearer than a generic `target`, unlike the other scripts that look up "WD" and call it `obj` or `dest`. I'll rename those the same way (`WD`, `WD2`, `GOAL`, `SC` where they find other named objects) so the convention holds project-wide. I'm not caching the lookup or changing the `Find` calls, because that would change timing and null-handling, and the goal here is purely readability. Because nothing behavioural should move, the useful check is that the camera thresholds, the `Moving`/`Moving2` flags, the lerp toward WD's x with fixed y 1 and z -1, and the null guards all behave exactly as before.